When the atlas root grows, the existing allocations are not kept correctly. The enlarged root loses the space split it reserves for the old contents, so later inserts can overlap old rects or waste the new free area. Extending must keep old allocations and still offer the new space.

Right now Extend builds a larger AtlasNode, calls Insert with the old _rect so the new root carves out a reserved region at its origin, and then sets newNode._child0 = this. That assignment replaces whatever _child0 Insert just built. The split that separates the reserved region from the fresh free space is lost, and the old subtree hangs directly under the new root with nothing recording where the leftover area is. Insert's return value, the node that actually reserves the old rect, is thrown away.

My fix is to keep the node Insert returns and move the old node's state into it: its _child0, _child1 and _locked. The reserved node then stands in for the old root at the same rect, and the rest of the new root's tree stays intact. I prefer this over keeping `this` as a child, because the reserved node is already in the right place in the tree. Copying _locked matters because a leaf that was taken must stay taken. I am assuming Insert returns a non-null node here, since the new rect is larger than the old one. That still needs a look. A test should fill an atlas, extend it, and insert more rects. It should check that none of them overlap the old ones and that the new area is used.